The check-in workflow class in Autodesk.DataManagement.Addin.Workflow has two misspelled private identifiers. The status-population helper is spelled "PopulateSatus", and the message handler field is spelled "_messagehandler", which breaks the camel-case convention used by its neighbours `_messageLog` and `_dataProvider`. These names make the code harder to search and read. They should be spelled correctly with no change in behaviour.

The class keeps its collaborators in fields named `_appConnector`, `_dataProvider`, `_messageLog` and `_messagehandler`. Only the last one breaks the casing pattern. The constructor assigns `msgHandler` to it, and the close-and-delete validation path uses it to output the `WarnCheckInDeleteInUseOther` warning. Separately, a private method `PopulateSatus(bool destination = false)` builds a list of files to check, starting from either `_host.Destination` or `_host.Source`. It is called from the constructor with no argument and again after `ComputeDestination()` with `true`. Both names are plain typos, and fixing them is purely cosmetic.

I am renaming the method to `PopulateStatus` and the field to `_messageHandler` in place. I'm keeping the signature, the default parameter and the field type `IHandler` exactly as they are. Both are private, so callers outside the class can't be affected. Reflection or string-based lookups could still depend on the old names, and I should check for those, though they are unlikely. Inside the class I have to update every reference: both declarations, the constructor assignment, the warning call, and both calls to the populate method. Leaving any one behind would simply fail to compile, so the compiler catches misses for me. No new tests are needed. The existing check-in tests should pass unchanged, which confirms the behaviour is the same, especially that status is still populated from the source at construction and from the destination once options are applied.